The app-area view model's constructor does an unsubscribe-then-subscribe dance on every service event it listens to. On a freshly built instance this does nothing, and it only clutters the constructor. Clean up the subscription code so it reads plainly, with no change to behaviour.

In the constructor, each handler is removed and then added on _oscilloscopeService (OsciChanged, PollRateChanged, ChannelRenamed), on _deviceConnectionService (ConnectionChanged) and on _projectSettingsService (ProjectSettingsLoaded). The `-=` only matters when the same handler delegate is already on the event. Within this constructor, that would have to be this same instance, and the instance is still being built. So the removals never match and are dead code. They also falsely suggest that a double subscription is being guarded against. I am deleting them and keeping the plain `+=` lines.

One thing the `-=` lines never did is guard against a second view-model instance. They only ever remove this instance's own delegate. If these services outlive the view model, the subscriptions still keep it alive, before and after this cleanup. Whether there is teardown that unsubscribes still needs a look, but that is separate. A test should check that after construction, raising each service event calls its handler exactly once.